The toggle slider keeps its own copy of everything the plain slider already has: units, minimum, maximum, step, the range setter, the invariant-culture formatting and the min/max/step/units markup. The two copies can drift apart, for example when the range markup changes in one and not the other. The toggle slider should share the slider's range handling and markup. Its own behaviour should stay the same, including its "ToggleSlider" prefix, its on/off sequence actions and its output.

Right now CPLLCSDKExtensionUIToggleSlider<T> derives from CPLLCSDKExtensionUIValue<T>. It duplicates the slider's units, minimum, maximum and step fields, setRange, a private static text helper using InvariantCulture, and the literal min/max/step/units attribute string. CPLLCSDKExtensionUISlider<T> has the same pieces. I want the toggle slider to inherit from the slider. The slider's public constructor hard-codes the "Slider" prefix, so the slider needs a protected constructor that takes a prefix. The public one then chains to it, and the toggle slider passes "ToggleSlider". I'll also pull the range attribute string into a protected rangeAttributes() on the slider. Both markup builders then call it, and the slider appends its own segmented attribute after it. I'm making minimum and maximum protected because the toggle's on/off handling probably reads them. I should check that part of the toggle code still compiles against the inherited fields. I could have extracted a shared base class instead. But a toggle slider really is a slider, and inheriting also brings setRange along for callers, so they don't change.

Edge cases: units stays null-coalesced to an empty string in the one remaining constructor. Attribute order in the slider's output must stay min, max, step, units, then segmented. The toggle's markup must come out with no segmented attribute, as it does today. I also need to check whether the toggle now inherits any slider overrides, such as useGroup wrapping or action setup, that would change what it produces. A test should pin down the exact markup for both controls with non-integer values under a non-invariant culture. It should also check that the toggle's id and prefix still use "ToggleSlider".